The system-table classes for the deposit-method table, the billing (Saiken) table and probably the sales-slip common header and the company print item now carry a CYRIBEX prefix instead of NSD. The main initialisation class still names the old NSD types, so the project no longer builds. The initialisation needs to point at the renamed types so that every table it sets up still gets a matching file type and instance. Existing saved data should keep loading as it did before. No other table's setup should change.

Cls_Main_Init has a large Select Case over NSDSystemTable.TableNo. Each branch sets a file name, calls SetMasterDefaltFileNo, fills AryLc_FileClass with the Type objects the reader and writer use, and assigns a fresh instance to .FileClass. For the deposit-method table it uses NSDTbl_NyuukinStyle. For the payment-balance table it uses NSDTbl_Saiken and then sets BlnLc_UniqueOK to False. For the sales slip, index 0 of both AryLc_FileClass and AryLc_Classinfo is NSDTbl_UriageCommonHeader. Later, while building the per-style company info, each Cls_PrintInfo slot is filled with a new NSDMyCompany_Info.NSDMyInfo_ItemInfo.

NyuukinStyle, its Clone return type and its collection-kind enum are now CYRIBEX-prefixed, and so is the Saiken partial class. The old names no longer exist, so these references fail to compile. The common header and the MyInfo item class are probably renamed in the same way in files I still need to check. I will confirm each name against its declaration before relying on it.

The fix here is a straight rename of each reference. I change no behaviour and leave the containing class names NSDSystemTable and NSDMyCompany_Info as they are. I could add aliases or shim classes under the old NSD names so callers keep compiling, but that would leave two names for one table. It would also risk the FileType and FileClass of a branch disagreeing, which the reader probably relies on. In each branch the GetType entry and the New instance must name the same class, so I change them together. In the sales-slip branch only index 0 changes. Indexes 1 to 9 stay as the NSDTbl_Uriage_Header_*_Info types, because those classes keep their names. The comment there says the ClsLc_DenpyouInfo indexes must not shift, and they don't.

The main risk is persisted data. The Saiken fields carry explicit XmlElement names such as SA001, so element names don't depend on the class name. The root element, however, may default to the class name if no XmlRoot or XmlType attribute is set. If so, files written under the old name could fail to deserialize after the rename. I need to check whether these classes pin their root name, and whether the XML reader uses the FileType array in a way that exposes the class name. Other files also use renamed members, such as the enum now called CYRIBEX_NYUUKIN_SYUUKEI_KBN, and these need updating as well. A project-wide search for the old NSD names should catch them.

A test should run the initialisation for the NyuukinStyle, Saiken and sales-slip tables. It should assert that FileType(0) equals the runtime type of FileClass, or of the index-0 Classinfo entry for the slip. For Saiken it should also check that BlnLc_UniqueOK is still False. Separately, a data file saved before the rename should load through the initialised setup and give the same records. The company-info loop should fill every Cls_PrintInfo slot with the right item type and copy in its Str_TitleName.